Setting an array field from text today only takes a length, which fills the array with placeholder objects. There is no way to point an array field at specific existing scene objects. Users want to give a list of object references, such as @A,@B, so that arrays can be wired to real objects.

Right now Parse treats any array type the same way. It calls int.Parse on the text and hands the count to Placeholder. So "@A,@B" on an array field throws, and a list of real references cannot be given at all. Object references already work for single fields: a non-array type that can be assigned to Object goes through the @ branch. What is missing is applying that per element.

I'll check for an array whose text starts with "@" before the length path. I split on commas, create an array of the element type with Array.CreateInstance, and parse each item recursively with the element type. That reuses the existing reference lookup rather than duplicating it. Plain numbers still go to Placeholder, so length-only use is unchanged.

Edge cases need care. A single "@A" gives a one-element array. Whitespace after a comma is not trimmed, so " @B" probably fails in the recursive Parse. I'll update the Set summary to mention the new form. A test should confirm that two named objects land in order, and that a numeric length still gives placeholders.